The item 18 "other info" selector no longer builds against the current domain library. It still refers to the user source of item 18 entries by an old spelling, and it imports a utilities namespace it does not need. Because of this, the UI utilities project cannot be compiled, and nothing that depends on it can be built. The selector should build again and behave exactly as before: entries the user picks are created and cleared as user-sourced entries, and remarks are handled the same way as now.

Today the selector treats the user source as `Item18Sources.USER` everywhere. It turns a chosen item into an `Item18Entry`. STS, PBN and EUR go through their `Create` factories, and DOF is parsed with `ParseExact` and "yyMMdd". Any other indicator is resolved by type and built through `Activator.CreateInstance` with the value and the source. The clearing switch removes entries of a given type, but only user-sourced ones, through `ClearEntry<T>(Item18Sources.USER)`. Remark handling calls `Remarks.Clear(Item18Sources.USER)` for every user remark item, so only the last user remark item decides the result. Each of these places names the same enum member.

The problem is that member's name. The item 18 domain code the selector compiles against now spells the user source `User`, in Pascal case. Each `USER` reference is therefore a compile error, and the whole project stops building on this one file. The file also has `using SelnoTix.Utilities.EnumUtilities`. Nothing I can find in the selector uses anything from it, so the import is probably left over. I will drop it rather than carry a dependency the file does not need.

The code points to two other ways out. I could add a `USER` alias back into the enum, or put a shim in this project so the old spelling still resolves. Both would leave two names for the same value and hide the rename from the next reader. Since this file is the consumer and not the owner of the enum, the cleaner fix is to follow the domain's naming and replace every `USER` with `User`. That is a purely mechanical edit with no change in logic.

I need to be sure that behaviour really does not move. `Activator.CreateInstance` matches constructors by the types of the arguments, not by enum member names, so the reflection path still finds the same constructor and passes the same value. That holds as long as the member's underlying value is unchanged, which I expect but should confirm in the enum itself. The remark loop keeps the same rule: each user item clears the user remarks first, and a remark is added only when the item is selected and has a value. DOF input that is not exactly six digits in yyMMdd form still throws a `FormatException`. The clearing switch keeps its odd `return` after the EUR case, which makes no difference because nothing follows the switch in the method.

Other parts of the same project seem to be under similar repair, for example the item base class and the custom-settings split. So I should search the project for any other `Item18Sources.USER` references or `EnumUtilities` imports and fix them the same way, or the build will stop at the next file. I also have to check that no XAML or resource binds to the old member name as a string.

For tests, I want to pin down a few things. Every entry built from a selected item carries the `User` source, on both the factory path and the reflection path. Clearing an indicator removes only user-sourced entries of that type and leaves entries from other sources in place. With several user remark items, only the last one decides whether a user remark exists. An unknown indicator still raises `InvalidOperationException` with the same message, and a malformed DOF still raises `FormatException`.